After the financial statements window closes, the balance sheet, income statement and cash flow data it built are lost. Exporting from View Financials should still work with the most recently generated statements, without reopening or regenerating the window first.

Right now BalanceSheet, IncomeStatement and CashFlowStatement are instance fields of FinancialStatementsForm, each an Object array sized 0 To 50 by 0 To 2. Their lifetime is tied to the form instance, so once the window is closed and disposed, the generated statements go with it. An export started later from View Financials has nothing to read. The cleanest fix is to make these three arrays Shared, so the last statements stay at class level after disposal. Keeping a reference to the form alive would be the other option, but holding a disposed window just for its data is worse. descStr and amtStr stay per instance because they look like working buffers.

With Shared arrays, a new form instance reuses the same storage. So the fill code probably needs to clear or fully overwrite stale rows, and the references to these arrays still need a look for that. The View Financials export path also has to read the Shared arrays, and needs a sensible result when no statements have been generated yet. A test should generate statements, close the form, export from View Financials, and confirm the exported values match.